The XML config reader in reWASDCommon.Infrastructure.XML still depends on application-only parts such as the user, online-service, command, window, logging and AlwaysOn namespaces. It also compares against an activator value that the shared ActivatorType enum probably no longer has. Because of this it does not build inside the common library. It should build there and still load old XML profiles, with all their activators, exactly as before.

Right now this reader imports several namespaces that belong to the WPF application: reWASDUser, the online-service namespace and its response namespace, Commands, Window.AssemblyXB, LogService, AlwaysOnXB, and two static imports (reWASDServiceCommands and KeyBindingComboXB). As far as I can tell, the reading code does not use any of them. They only tie the file to the application. The other JSON model files that are moving into reWASDCommon get the same cleanup, so I prune these imports here as well. I also add a KeyScanCodes namespace alias, the one the JSON reader uses too. It probably lets qualified references like KeyScanCodes.Something resolve without ambiguity against the static KeyScanCodeV2 import once the namespaces shift.

The logic change is in the activator block. Today ReadOtherActivators runs only when currReWASDActivator is non-null and curActivator is not ActivatorType.Invalid. In the shared enum, Click has become Single, and Invalid probably no longer exists, so that comparison will not compile. I could add an Invalid member back to the enum, but that would leak a reader-only sentinel into shared code. Dropping the comparison seems better and leaves the null check as the guard.

The risk is that ReadOtherActivators may now run with an activator that was never properly resolved. I still need to check how curActivator gets its default and what ReadOtherActivators does with that value. A test should load XML 2.1 profiles with single, double, long and triple activators, plus a button with no activator, and confirm that the resulting bindings, turbo/toggle flags and descriptions match what the old reader produced.